Running the isocratic results calculation a second time in the same results window piles up duplicate rows. Only the initial parameters are cleared, so the scaled, max, equal and short result lists keep growing. Each run should give the same rows as the first. The print path should also release the fonts it creates, and the window should be constructible without a main form.

In RunCalculations the code calls mf.calc.InitializeISOVariables() and then clears only isoResults.InitialParams before adding mf.calc.O. Its comment says the other lists are appended to. So ScaledParamsWithPart, ScaledParamsWithoutPart, MaxParams, EqualParams and ShortParams accumulate entries on every rerun, and the grid shows stale duplicates. The fix is to clear all six lists at the same point, after the initialize check succeeds, so an early failed return leaves the prior results untouched. The gradient results path has the same append behaviour on its own result lists and needs the same clearing. A test should run the calculation twice on one window and assert that MaxParams.Count does not change.

While I'm here, the constructor assigns mf.ResultsForm unconditionally. I'll guard it with a null check so the form can be built without a main form, which probably matters for tests. The print routine creates resultsTitleFont, preText and preTextHeader and never disposes them. I'll dispose them at the end of the print method, after the print-dialog block.